The fingerprint matcher leaks state and resources after errors. If loading the stored templates fails, the search engine stays running and the database connection can stay open. A failed card-number lookup can also leave its connection open. A template shorter than the 400-byte buffer is matched together with leftover bytes from the previous call. A match whose card lookup fails is still reported as success, with card 0. Each call should start clean, failures should not affect later calls, and a lookup that finds no card should count as no match.

Today the initialisation method records the database path and calls LoadBDTemplatesToListSearch. If that returns non-zero, it returns 1 at once and leaves the fastSearch engine running. Inside the loader, an AddFIR failure returns 1 straight away, which skips reader.Close and connection.Close. The catch path also returns without closing the connection. RetornaNumCartao is similar: if ExecuteReader throws, the inner cleanup has not been set up yet, so the connection stays open. An open OLE DB connection like that can probably interfere with later lookups. The new test renames the table for one call and expects the next call to match again.

The simplest fix is a finally on the outer try of each database method that closes the connection. That covers the early return, the catch and the normal path in one place, and I don't need to repeat Close before every return. Closing a connection that is already closed should be harmless. I'll leave reader.Close on the AddFIR early-return path alone, because closing the connection should release the reader too. For the initialisation, I'll call fastSearch.TerminateEngine before returning 1, so a failed load does not leave a half-populated engine behind.

templateArray is a reused 400-byte field. When an incoming template is shorter, CopyTo writes only its own length, and bytes from the last template remain after it. Clearing the array before each copy gives zero padding, which is what I'll document. A template longer than 400 bytes still makes CopyTo throw. That is unchanged, and the field comment should keep saying so.

In EnrollTemplate, a successful identification calls RetornaNumCartao and always returns 0. That method returns 0 both when no row matches and on a database error, so a caller could get success together with card 0. I'll return 1 when idUsuario is 0 and update the RetornaNumCartao comment to say that EnrollTemplate treats 0 as no match. The tests should check that an unknown finger gives 1 with usuario 0. They should also check that after a lookup fails because the table is missing, restoring the table lets a known finger return 0 with usuario 9001 again.